The guided tutorial session does not build: its subscriptions to the quit and restart requests pass an argument that Prism's event subscription does not accept. The session should listen to both requests and stay alive through the aggregator while a tutorial is being played.

In the session's start-up, the handlers OnExternalExit and OnRestart are subscribed to GuidedTutorialExited and GuidedTutorialRestart on the UI thread with a named argument `persistent: true`. Prism's PubSubEvent.Subscribe has no parameter with that name, so the call does not compile. The intent is clear from the comment above it. The aggregator should hold strong references so the session is not collected while only the aggregator points at it, and MarkExited unsubscribes both handlers. Prism's parameter for this is keepSubscriberReferenceAlive, so I use that name with the same value. I do not drop the flag, because Prism's default is a weak reference, which could let the session disappear mid-tutorial.

Because the reference is strong, every path that ends the session has to reach MarkExited. Otherwise the session leaks and still reacts to later requests. I should check that each exit path gets there. Tests should check three things: that publishing the exit request after Start quits the session and reports it inactive, that publishing restart returns to the first chapter by Index, and probably that after exiting, further publishes have no effect.